When the app is set to work in offline mode, closing a transfer document still sends it straight to the server whenever the device is online. Offline mode should hold the transfer back. The user should be told it is saved and will go out on the next synchronize, as already happens when the device has no connection.

TransferDocument sets the header's TransferStatusId to Open and saves. Then it checks only IsOnline. When the device has a connection, it goes on to send the document, so the preference the driver set in Preferences ("Work in Offline mode") has no effect here. The fix is to treat UseAppInOfflineMode the same as having no connection. The method then returns the existing message, "The transfer is saved and will be sent when you synchronize." I extend the early-return condition rather than adding a separate branch, because the outcome is the same: the document is already saved locally and waits for synchronize. The doc comment needs to say this too.

Other places that push to the web client on IsOnline alone probably need the same guard. The product barcode save is one of them. A test should turn on offline mode in Preferences, transfer a waste document while online, and check three things: the synchronize message appears, the server's transfer count is unchanged, and the local database holds one new transfer with a negative id.